The tests for the openings module (030) do not load the tools module (033) that the start loads beside it; they only run 033's data step by hand instead of its real start. The setup should load the modules the way the host's start does, in its order, so the CadNorm layers the openings get come from 033's own start.

Today this setup loads 030 with LoadExtension and then calls GarriVia.CsAcAppTools.InitDbDatas() directly. The comment gives the reason: 033's start stops at its licence before its data step. The test therefore skips the start and runs only that step, so it does not check the path the host really takes. The shared loader SSAcAppTests.LoadModules will load 027, 030 and 033 once in the start's order, and 033's start will run through to its panes and data step. I will call that loader here, as the TellaLia setup also will, and not keep a separate hand-made step.

One thing still needs a look. This setup loads 030 itself before the call, and LoadModules loads 030 again unless another collection has already run it. Loading the same extension twice must be harmless, or I should drop the local load. LoadModules also sets the host output to TextWriter.Null, which matches what this setup already does. The tests should still confirm that openings placed from the library get their CadNorm layers.